In both the Footmen and Build scripts, the field that holds the previous integer HP is called secondTmp. The name hides its purpose, which is to log a hit only when whole-number life drops. It should be renamed to something self-explanatory so the damage-logging logic reads clearly. Behaviour must not change.

In Footmen, Awake seeds secondTmp with (int)life. Later, if secondTmp is greater than life, the script logs the "HP has been attacked." message with the current and starting HP, then stores (int)life again. Build uses the same pattern and already has a comment explaining it. The name secondTmp sounds like a timer or a throwaway value, so anyone reading it has to work backwards to see that it is the last integer HP. I'll rename it to lastLife in both classes. A comment wouldn't help, since the field is read in places far from where it's declared.

This is a pure rename: same private int, same initialisation, same comparison against the float life, same truncation. The logging still depends on a whole-number drop. I should search the project for other uses of secondTmp, including other unit scripts. No new test is needed beyond confirming the attack log still fires as before.